The positional motor configuration screen never tells the operator when the electronics stop answering. There is already a "Eletrônica Desconectada" warning on the screen, but it is not tied to anything. The warning should show while the link to the electronics is down and hide again once it comes back, so the operator does not edit and save parameters against a controller that is not responding.

Today ModeloApresentacaoConfiguracaoMotorPosicional loads the sections and products from the configuration and offers save and back commands. Nothing tells it whether the controller is reachable. The warning panel (avisoDesconectado) sits in the view with no binding, so its visibility never tracks the link. The controller interface is gaining a Conectado flag, and its LeiturasAtualizadas event is now documented as also firing for link changes. So I expose EletronicaDesconectada as simply !Controlador.Conectado. When LeiturasAtualizadas fires, I raise PropertyChanged for it, and the view binds the panel's IsVisible to that property. I could add a separate connection-changed event, but reusing the existing readings event keeps the interface small. Raising one notification per reading is cheap.

I subscribe at the point where the configuration is loaded, next to Secoes and Produtos. The handler has to come off again when the screen closes, or the controller keeps the model alive and keeps notifying it after it is gone. For that, ComandoVoltar calls a new Sair method that unsubscribes and then calls VoltarTela. I still need to check whether that load method can run more than once per instance, because that would subscribe twice. The test should open the screen and check the warning is hidden while connected. It should then set Conectado to false, advance time a little, and check the warning shows. Finally it restores the connection and carries on with the save flow.